The WPF charting code does not compile consistently. Code that deals in two point types does not agree on which one it has: the WPF-side `PointFloat` and `Arction.RenderingDefinitions.PointFloat`, used by the rendering engine. Region and polygon rendering passes WPF-side coordinate arrays where the engine type is expected, and it stores engine-type pixel arrays into collections that hold WPF points. The boundary between the two point types needs to be explicit everywhere, so the build succeeds and screen coordinates kept for later use have the expected type.

In this file the region drawing path calls `m_viewXY.PointFromViewXYToClient` twice, once with `coordsCurve` and once with `pointsPixCoords`. Both arrays are probably WPF-side `PointFloat[]`. The method appears to expect the rendering-engine type, because its result is assigned to `Arction.RenderingDefinitions.PointFloat[]`. The same result, `coordsCurveInPixels`, is also handed to `m_rd.MakeLineDrawData` and then added to `region.m_curvecoordsScreen`, which probably holds WPF points. So one array is used on both sides of the boundary.

I want to keep the engine types inside the rendering path and the WPF type in the stored model state. I do not want to change the signatures of `PointFromViewXYToClient` or the collection, because many other callers probably depend on them. So I convert at the edges: `ToRenderingEng()` on the arguments and `ToWpf()` only when adding to `m_curvecoordsScreen`. `MakeLineDrawData` keeps getting the engine array.

The same mismatch shows up elsewhere. Some files apply the same conversions, and some allocate arrays as `new PointFloat[...]` while declaring them as the engine type; those need the fully qualified type, and I will check the rest as well. The `drawdataF1 == null` check decides whether the conversion runs, and I leave it alone.

The `ToWpf()` copy means later edits to `coordsCurveInPixels` will no longer show up in the stored copy; I still need to check whether anything relies on that sharing. A test should render a region and confirm that the stored screen coordinates match the converted pixel values.